The ADMIN and SUPERUSER login passwords are fixed in the code and accepted in any letter case, so changing them means rebuilding the program. They should be read from the application's configuration, as AdminPassword and SuperuserPassword, and must match exactly as typed.

Today the login handler compares `textBox_login.Text.ToUpper()` against the literals "ADMIN" and "SUPER", depending on `selezione`. On a mismatch it sets `Form1.LOGIN` to USER. Because the values are literals, every deployment shares them, and changing one requires a rebuild. Uppercasing the input also makes the check ignore letter case. I will read the expected values from `ConfigurationManager.AppSettings`, which needs a `using System.Configuration`. I will compare the text exactly as typed, so a configured value with mixed case behaves as written. The rest of the branch, including the USER fallback, stays as it is.

If a key is missing, `AppSettings` returns null. `TextBox.Text` is never null, so the comparison fails and the user ends up as USER rather than an error being thrown. The project probably needs a reference to the System.Configuration assembly and matching entries in its app.config, which I still need to check. Tests should cover these cases:
- an exact match sets ADMIN or SUPERUSER;
- the same word in different case now gives USER;
- a missing key gives USER.